The animated player stats counters (achievements collected, zombies hit, cars unlocked, ZombBucks, gifts received) wrap each target value in an int cast before interpolating. The casts add noise and hide the real types, and the same redundant-cast clutter appears across other scripts. The counters should read plainly and behave exactly as they do now.

Each branch keyed on playerField calls Mathf.Lerp with startValue, a GameController.instance value cast to int, and percentageComplete. It then truncates the result to int and writes it into textComponent.text. Mathf.Lerp takes floats, so every int is widened to float anyway. If GetCollectedAchievementCount, zombiesHit, carsUnlockedCount, zombBucks and giftsReceived are already ints, as their names suggest, the inner cast does nothing. I still need to confirm their declared types. If one is a float, dropping the cast would change the interpolation target. If one is a long, it would widen to float without a compile error, so the type needs checking either way.

I'm keeping the outer (int) on the Lerp result. That truncation is what turns the float back into a whole number for display. Removing it would show decimals or fail to compile. I'm not merging the five branches into one helper, because the aim here is only to tidy the casts. The same tidy-up belongs in the other scripts: the Color32 casts on new Color32 values, the JSON dictionary cast before `as`, and the (GameObject) and `as GameObject` around Instantiate, since the generic overload already returns the prefab's type. A check should confirm that each counter still lands on the same final integer at a percentageComplete of 1.